Pages running inside the nano-app web view cannot open a native date picker or download a PDF. The JavaScript bridge has no calls for either, so web pages must rely on weak in-page substitutes. Web pages need to call showDatePicker(date, minDate, maxDate, callbackFunctionName) and get the chosen date back through the named callback. They also need to call downloadPDF(fileName, url) to fetch a document natively. Date strings can arrive in more than one format, and the picker should honour their culture.

The bridge class exposes methods to the web view through Export and JavascriptInterface. confirmationAlert hands its title, text and callback names to Commands.ProcessConfirmationAlertAsync along with an inline lambda. That lambda gets the Activity from Commands.GetContext(), and on the UI thread it calls WebView.LoadUrl with the returned javascript and then ClearFocus. No entry point exists for picking a date or downloading a PDF.

The date picker also has to send JavaScript back into the page, and that must happen on the UI thread too. So I'm lifting the inline lambda into a private LoadJavascript(string) and passing it as a method group to both confirmationAlert and the new showDatePicker. That avoids a second copy of the RunOnUiThread block. The page may send dates in unknown formats, so I parse each of date, minDate and maxDate with DateTimeHelper.TryConvertUnknownDateToDateTime from the core helpers, which needs a new using. I keep only the culture detected from the main date and pass it to the picker, so the picker can format its result to match. The Try results are ignored. An unparseable or empty min or max presumably leaves the default DateTime, and how ShowDatePicker treats that still needs checking. downloadPDF just forwards fileName and url to Commands.DownloadPDF.

The IUiCommands interface and its implementation need ShowDatePicker and DownloadPDF. The PDF download probably needs a storage permission check. Tests should cover these cases: confirmationAlert still runs its callbacks on the UI thread; showDatePicker with a valid date calls back through the named function; unparseable min and max strings don't throw.